The number-to-words converter gives wrong wording for amounts written out on cheques and forms. The starting place for the conversion does not reliably follow how many digits the whole part has, so amounts can be misread. Several words are also misspelled: "Fourty" in English, and "Seisciento", "Quincemil mil", "Dieseis mil", "Dies mil" and "Trenta" in Spanish. Amounts should be spelled correctly in both languages, and anything over five digits should still get the limit message.

Both conversions pick the first case of their goto-driven switch from inputInt. The comment above it says this value must be the digit count of the whole part, and that more than 5 should give the limit message. Today inputInt comes from c.tranformacadeainte(inputArgument). It is unclear what that helper returns, and it is not obviously a length. Counting the characters of the trimmed whole-part text gives the digit count directly and keeps the conversion independent of the helper. Trimming matters because stray spaces would otherwise push a four-digit amount into the five-digit case or past the limit. Non-numeric text, including an empty whole part such as ".50", is still caught by the Convert.ToInt32 step described in the nearby comment. An empty string needs no extra check; it still returns the expected blank result.

The rest is word fixes in the literal tables. In English, 4 in the tens place should read "Forty". In Spanish, the hundreds entry for 6 should be "Seiscientos", the teen-thousands should be "Quince mil", "Dieciseis mil" and "Diez mil", and the tens entry for 3 should be "Treinta". I keep the existing spacing in each literal, including the double spaces after "Veinte" and "Treinta". Callers may compare output exactly, so only the spelling should change.

Tests should fix exact strings for a four-digit amount with cents, a single digit, five-digit amounts in each language, the corrected words, a six-digit input that gets "Maximum conversion limit is 5 digits", and an empty input in Spanish.